In the method that checks whether a frame is a valid answer to a request, the local holding the result of GetDataOffset() is called `header`. It is really the position of the payload, not the header, so the status and sub-command reads look wrong. Rename it to describe what it holds, with no change in behaviour.

Today the answer-checking method first rejects a frame whose length or checksum is bad. It then stores GetDataOffset() in a local named `header` and rejects the answer if the command differs from the request's or the data length is below 1. Otherwise it reads `status` from m_buffer at that index. When the request has a sub-command, it also compares the next byte with the first data byte of the request, which it gets through request.GetDataOffset(). The name `header` suggests that status is read from the frame header. In fact both reads index into the data area, the same way the request side is indexed. Anyone checking the sub-command comparison has to work that out again each time.

I'll rename the local to `data_offset` at its declaration and at both uses. Leaving the name and adding a comment would still leave the name contradicting the comment. The checks, indices and log messages stay as they are. This goes with similar renames elsewhere, such as `channel_index` to `port_index` and `more` to `tries`. Existing answer-parsing tests should pass unchanged, and one that checks status and sub-command extraction is enough.